The SharePoint code in the Core library has stale using directives. They point at namespaces such as QueryToolkit, SharePoint.Taxonomy and Engine.UnifiedLogger, which nothing in these files uses. They add noise and create false dependencies between projects. We want the import lists trimmed to what each file actually needs, with behavior unchanged.

This file sits in Pelvera.DocKIT.Core.SharePoint. It imports Pelvera.DocKIT.Core.QueryToolkit, Pelvera.DocKIT.Core.SharePoint.Taxonomy and Pelvera.DocKIT.Engine.UnifiedLogger, but it probably references no type from any of them. The reference to Engine is the worrying one, because it suggests a Core file depends on a higher-level assembly. The same leftover pattern shows up across the sibling SharePoint, Settings and Azure-related files, for example CredentialManagement, UX.View.Resources and Core.Utils. I'll clean them together so the project's dependency picture becomes honest.

I'm choosing to remove the directives rather than fully qualify a few names. Before dropping each one, I need to confirm that no extension method or type resolves only through it. Extension methods are the risky case, because removing their namespace fails at the call site, not at the directive. One related file changes the Product alias to Pelvera.DocKIT.Core.Product, so that type's location needs a look. The compiler is the real test: a clean build with no new warnings, and existing tests still passing.